The missions menu view class carries two misspelled private field names: the injected upgrade view is called `upgradeWiew`, and the dictionary that maps a missions line to its UI item is called `lineToitemUI`, with a lowercase "i" that breaks the camel case of its sibling `itemUIToLine`. These typos make the code harder to read and search, and they invite copying the mistakes elsewhere. Both fields should be renamed to correctly spelled, consistently cased names everywhere they are used in the class. Runtime behaviour must stay exactly the same.

The class has an injected `IUpgradeView` field named `upgradeWiew`. `UpgradeWeapon1Click` and `UpgradeWeapon2Click` use it to call `OpenOnEquipedSlot` with slot 0 and slot 1. It also has a pair of dictionaries that link missions lines and their UI items in both directions. `itemUIToLine` is cased properly. Its mirror, `lineToitemUI`, is not. The mirror is filled when the line items are created. It is read when a line is selected, in `UpdateDownloadStatus`, in `RepaintLineProgressSlider` and in `SetHighlightLineStatus`, and it is cleared together with `itemUIToLine` during cleanup.

Nothing is broken at runtime. The need is readability: "Wiew" is a typo, and the odd casing makes the two dictionaries look unrelated. I'll rename `upgradeWiew` to `upgradeView` and `lineToitemUI` to `lineToItemUI`, so the second reads as the exact inverse of `itemUIToLine`. Both fields are private, so the rename stays inside this class and no caller elsewhere needs to change.

I'll do a plain identifier rename rather than wrapping the fields or adding aliases. Aliases would keep the bad names alive and buy nothing, because nothing outside the class can see these fields. The `[Inject]` attribute on `upgradeView` probably resolves by type (`IUpgradeView`) and not by field name. That is worth a quick check in the DI setup, in case some binding keys on member names.

There are other misspellings nearby, such as `OpenOnEquipedSlot` and the `UnSelectItem` casing. I'll leave those alone. They belong to other types' public APIs, and renaming them would spread to other files. Every use of the two fields has to change at once: the declaration, the `Add` when items are built, each lookup, the two upgrade click handlers and the final `Clear`. Missing any one of them is a compile error, so the compiler enforces completeness. I should also grep for the old names in the project, because serialized or reflective references would be missed by the compiler. Both fields are private and not serialized, so I expect none, but I'll confirm.

No new test is needed beyond what exists. The behaviour is identical, and a successful build plus the existing checks cover it. If tests exist for this view, they should still show that the upgrade buttons open the upgrade view on the right equipped slot. They should also show that selecting, highlighting, download status and progress repaint all find the correct UI item for a line, and that cleanup empties both dictionaries.